When a blocked card is detected on the card-blocked screen, the warning leaves focus on the client header field instead of the card field. The warning should match the screen's existing blocked-card warning and return focus to the card field.

Today Mostrar_Mensagem_Cartao_Bloqueado builds an Espera_Circular and awaits Verificar_Dirty over _Container_Raiz and _Container_Desabilitar. It then builds its own Mensagem_Atencao with Tag 0 and loads it through Carrega_Mensagem_Atencao, with a callback that calls Retornar_Foco on TextBox_Cliente_Cabecalho. So after the warning closes, the user lands in the client header field, not the card field they need to fix. The warning also duplicates logic that probably already lives in the other part of this partial class.

I will have the method await Exibir_Dialogo_Confirmacao_Excluir instead. That routine is the blocked-card warning of the screen's other piece and puts focus back on the card field. Its name reads oddly for this purpose, so I still need to confirm what it shows. I would rather reuse it than patch the focus target in a second copy. I also need to check that it still waits for the Verificar_Dirty step, because this method will no longer do that itself. The method stays Async Sub, so the caller's Invoke still returns at the first Await. A test should check that closing the warning focuses the card field and that the dirty check still runs before the warning appears.